When loading fails, the control shows the error-report dialog and disposes itself. It then still goes on to mark overridden fields' approval indicators 'Y', working on a control that is already disposed. After a load failure, that follow-up work should not happen.

Today the catch block sets mblnIsExceptionThrown so that cmdSave_Click won't reload. It shows the draveLia error-report dialog modally and calls this.Dispose(). Then control falls out of the catch into the code that marks each overridden field's approval indicator 'Y'. The comment there even says those calls still run. Touching fields and controls after Dispose can throw again, or leave half-applied state on a dead control. The fix is to leave the method right after Dispose.

An early return is the smallest fix. The other option the code suggests is wrapping the indicator block in a check on mblnIsExceptionThrown. That spreads the failure logic further and depends on the flag meaning only this. The comment above the flag needs to say the indicator calls are now skipped. A test should force a load exception and check that no approval indicator is set to 'Y' after the dialog closes. On a successful load, the indicators should still be set as before.